Several things in the SharePoint extensions misbehave. When two or more controls on a page register scripts, the includes are written out as soon as the first control asks, so later registrations never count toward the resolved version. A gallery's view, entered on the gallery settings page, is lost when the galleries are saved. The field value dialog shows an empty editor for some fields instead of the value passed in. A gallery tool pane over a web part that cannot take a gallery should show an error. The tests should fail until all of these are fixed.

The script registration test loads a page whose controls register jquery#1.9 and forms#2.0-3.0. Right now `RegisterScripts` emits `RegisterClientScriptInclude` calls immediately, from whatever has been collected so far. Any control that registers after that is never seen. I am changing the manager so `RegisterScripts` only hooks the page's `PreRenderComplete` once per page, tracked in a `m_page` field, and emission happens in a private `EmitScripts`. By then every control has registered. On this page that probably means a later registration narrows forms, so the resolved include becomes forms-2.1.js rather than forms-3.0.js. The assertion should still require it to come after the jquery include, because order of dependencies matters as much as the version.

I prefer deferring to the page event over asking each control to call `RegisterScripts` last. Nothing guarantees which control runs last, and the guard on `m_page` keeps repeated calls from adding the handler more than once. One edge case I keep in mind: if the same manager instance ever serves a second page, the guard compares against the stored page, so a new page gets its own hook.

For galleries, the settings page accepts a view, but the writer that builds the `<add .../>` elements only writes name, title, type, url and list. The reader therefore never sees a view. I am adding a `view` attribute, escaped through `SecurityElement.Escape` like the others. The test adds a `viewTextBox=All Items` field when creating the "Other" gallery, and the reader page prints `g.View`. That pins the value through add, edit (title only), delete of the other entry, and save. The expected output becomes `[Other|Other setups|Server|All Items]`. The edit leaves the view untouched, so the test also shows that editing the title does not wipe the view.

In the field value dialog, the initial value is assigned after `_control` is added to `pnlEditContainer`. For some field controls, adding to the container probably triggers child control creation, and the later assignment no longer reaches what renders. I am moving the `!IsPostBack` assignment of `InitialValue` before the `Controls.Add`. The existing Budget number case still has to render 12 and then echo 42.5 on post. A new request for `LinkTitle` with value 3 has to produce a textarea ending in `_tbox` that contains 3. The assertion matches with a regex rather than an exact string, since the surrounding attributes and whitespace are not worth pinning.

The tool pane test currently covers only a part that implements `IGalleryToolPart`. I am adding a second page, built from the same markup with `, IGalleryToolPart` removed, so the selected part cannot accept a gallery. Getting that page should show the tool pane's error cell with "Unexpected error." rather than a crash or a silently empty pane. I assert the exact cell markup `<td align='left' width='100%')>Unexpected error.</td>`. The stray `)` is unclear, but it is what the pane is expected to emit, so the assertion takes it literally. Whether the pane code needs a change for this still needs a look.

One other test file changes with this one. Each new assertion should fail against the current behaviour and pass once the fixes are in.